The view code for mind-map nodes and pages is hard to read. The page's scale factor is called `RotateRatio`, but it holds the zoom level and nothing rotates. Several locals have one-letter or unclear names, such as `s` and `m` in the expand-button painting and `resui`, `u`, `v` and `t` in the resize drag. The child-map buttons also cast model objects to `MMMapModel` more than they need to. I want these names to say what they mean and the extra noise gone. Zooming, resizing, painting and child-map navigation must behave exactly as they do now.

Today a node reads `ParentPage.RotateRatio` when it sets `ContentLabel.MaximumSize`. The width is the chosen content width multiplied by that ratio and truncated to int. The page sets the ratio in `Zoom`, resets it to 1 while it builds and records new nodes, and sets it to 1 in the constructor. So the value is only ever a zoom factor, and the name "Rotate" sends a reader looking for rotation that does not exist. The expand button's paint code uses `s` for the drawn diameter and `m` for its midpoint. Its meaning only shows if you read the ellipse and line calls closely.

I will rename the property on the page to `ZoomRatio` rather than keep both names as an alias. Two names for one value would leave the confusion in place. The rename has to reach every reader: this node's max-width code, the page's constructor, its add-node logic and `Zoom`, the pen width in `GetPen`, the corner radius calculation and `AddCtrlInfo`. Any usage I miss fails to compile, so the compiler will list what is left. In the paint code `s` and `m` become `size` and `mid`. While I am in the other files I will also use `model` instead of `m` in `applyNodeSkin`. In the resize drag, `resui` becomes `offsetX` and the width result gets a real name. The unused `v` and the unused `rect` in the resize handler go away.

The child-map handlers cast `sourceNodeModel.mapModel` and `contentMapModels[0]` to `MMMapModel` before they read `identifier`. Dropping the casts is only correct if those members already have a type that exposes `identifier`. I still need to check how the node and map models declare them; probably they are typed as `MMMapModel` already, or that is set elsewhere. If they are declared as a base type, the casts must stay.

No behaviour should change. A test should check that `MaximumSize` width stays `(int)(width * ratio)` at a few zoom levels. The expand button should still draw a plus when folded and a minus when expanded. Clicking the sign should open the identifier of the first content map, and the return button should open the parent map's identifier.